The escalation spawn tiers in CongregationEscalationState hard-code their distance bands as bare numbers (60–150 far, 30–60 near), and the shared 60 boundary is written twice. The bands should be defined once and named, so tuning them cannot leave the tiers out of step.

SpawnTiers holds four entries: a far band from 60 to 150 and a near band from 30 to 60, each tried once with the boolean true and once with false. The numbers are literals in the initializer. The near band's upper bound is meant to be the same value as the far band's lower bound, but nothing enforces that. Changing one copy of 60 would open a gap or an overlap between the tiers. Other distance checks elsewhere in the class probably use these values too, and they can drift just as easily.

I'll add named static constants for the near minimum, far minimum and far maximum, and build the tiers from them. The near tier's max will reuse FarSpawnMinDistance itself rather than get a separate constant, so the bands stay adjacent by construction. The values stay at 30, 60 and 150, and the order of the tiers does not change, so spawn behaviour should be identical. The constants have to be declared before SpawnTiers is initialized, or be const. I still need to look for other 30, 60 or 150 literals in the file that mean the same thing. A simple test should check that each near tier's max equals the far tier's min.